In BookMenuUI, some local variable names mislead or say nothing. The loop over the selection tabs uses a bare `i`. The layout group fetched from `menuSelectionContainer` is called `mainContainerLayout`, as if it belonged to `mainContainer`, and its size fitter is just `ft`. Readers can confuse which container is being toggled. The names should say what each variable holds, with no change in behaviour.

Two places use these names. During setup, a loop calls `Init()` on every `BookMenuSelectionButton` under `menuSelectionContainer`, with the loop variable named `i`, which reads like an index. In the method that shows the tab strip, the code gets the `HorizontalLayoutGroup` and `ContentSizeFitter` from `menuSelectionContainer`. It turns both on, calls `UIUtility.RefreshContentFitter(menuSelectionContainer)`, then turns both off again. The layout variable is named `mainContainerLayout`, yet `mainContainer` is a separate object in this class that setup hides. Someone reading quickly could think the main panel's layout is being toggled. `ft` gives no clue at all.

I'll rename the loop variable to `selectionButton` and the pair to `selectionLayout` and `selectionFitter`. The names follow the container they come from. This is a pure local rename: same components, same enable/refresh/disable order, same calls. Because the variables are local, nothing outside these methods needs to change. No new test is needed. Existing behaviour around the tab strip's layout refresh should stay exactly as it is, so a quick check that the menu still opens with tabs laid out correctly is enough.